The ribbon label, screentip and supertip constants still pick their text by testing the host against the COM wrapper's enums: PuOfficeComWrapper.Office.OfficeApplication (POWERPOINT, EXCEL, WORD) and PuOfficeComWrapper.Office.OfficeVersion. The Office application abstraction now reports the host and version through the model's own enums. These checks need to compare against the types it actually exposes. The wording must stay the same: per-host library descriptions, "images" versus "pictures" for Excel, and the newer customUI namespace for Office 2010 and later. The ribbon code should also no longer depend on the COM wrapper for these checks.

Today several static members of the ribbon constants class branch on OfficeGlobals.Instance.PuOfficeApplication. Two of them switch on its OfficeApplication value to pick host-specific text. One is the library description string, with separate wording for slides, workbooks and documents. The other is the display-or-hide tip. The case labels are PuOfficeComWrapper.Office.OfficeApplication.POWERPOINT, EXCEL and WORD. BtnInsertPictures is a static readonly field that compares against EXCEL to choose INSERT_IMAGES or INSERT_PICTURES. The CustomUi builder compares OfficeVersion against PuOfficeComWrapper.Office.OfficeVersion.V2010 to switch from the old namespace to the new one.

The cause is that the application abstraction is being moved onto model-level enums as part of a wider decoupling from the COM wrapper. Nearby code is changing the same way: the version manager is now resolved as IVersionManager through the service provider instead of a singleton. Once PuOfficeApplication exposes ZaltaVan.Model.Enums.OfficeApplication and OfficeVersionType, the old case labels no longer match the property types. So this file has to follow.

I'll replace each literal one for one. POWERPOINT becomes PowerPoint, EXCEL becomes Excel, WORD becomes Word, and V2010 becomes OfficeVersionType.Office2010. I'll fully qualify them as ZaltaVan.Model.Enums.* rather than adding a using for that namespace. The reason is that the bare name OfficeApplication would sit right next to the PuOfficeApplication.OfficeApplication property and could collide with another type of the same name. Full qualification keeps each line unambiguous at the cost of some verbosity. I'm also adding a using for ZaltaVan.Model.Helpers, which other ribbon files in this change import as well. Whether anything in this file needs it yet is worth confirming, so I'm not left with a stray import. I considered converting the values through a mapping helper instead, but that would keep the wrapper dependency alive in this file, and removing it is the point.

The version comparison is the edge case that needs care. The existing comment says the code assumes OfficeVersion values are ordered by release, with V2010 as the first host on the newer schema. The >= test silently depends on the underlying numeric order of the enum. So I need to check that OfficeVersionType declares its members in release order, and that Office2010 sits above every older version. Otherwise 2007 hosts could get the 2010 namespace, or newer hosts the old one. The comment should stay, since the assumption carries over to the new type. The switches have default branches below the shown cases, so any host outside those three keeps its current fallback text.

BtnInsertPictures is evaluated once, at type initialization. As the doc comment says, the host has to be known by then. Switching enum types doesn't change that timing. It does mean the new enum's value must already be populated when the class first loads, just as before. Beyond this file, every other comparison against the wrapper enums in the ribbon layer probably needs the same treatment, and I'll search for remaining PuOfficeComWrapper.Office references.

A test should pin the mapping by faking PuOfficeApplication for each host. It should check that PowerPoint, Excel and Word each get their distinct library description and display-or-hide tip. Excel should resolve to INSERT_IMAGES and other hosts to INSERT_PICTURES. A second set should cover the namespace choice: a version just below Office2010 gets the old namespace, while Office2010 and a later version get the new one. That guards the ordering assumption.